A test in the BlackJack test suite spells out by hand how to enter a table and how to leave it through the options menu. The same steps already exist as helpers in other test classes. The duplicate copy can drift from those helpers, so this test should follow the same shared flow for entering and leaving a table.

Right now the test sets the room index on PlayerDataModule to "BJ_C0" and creates the "jiuguan" scene as a GameScene. It then clicks MainGameUI/BtnOption, waits for OptionGUI/BScriptHome, and clicks it. TableTests.EnterTable does the first part, room selection and scene load. StoreTests.LeaveTable does the options-menu exit. Both helpers are private statics in their own classes, so this test can't call them and copied their bodies instead.

I'll make both helpers internal and call them from here. I'm choosing that over moving them into a new shared utility class, because it keeps the change small. One thing to check: the copied code waited for MainGameUI/BtnOption to appear before clicking. LeaveTable clicks it right away, so I need to confirm that EnterTable's own wait covers the table UI being ready. Probably it does, but it needs a look. The test's assertions on the room list and the back button to CasinoMainGUI stay the same.